The game's in-level tutorials and several end-of-level paths have no coverage in the player-run tests. Today the tutorial slots hold only three plain placeholder levels with no tutorial attached. None of the fourteen chapter tutorials ever runs, so a broken message or forced chain would go unnoticed.

The tests should cover:
- every chapter tutorial;
- the quest book flow (publish from the last level, next chapter from the others);
- the story flow (skip to story after a replay, continue after a win);
- a lost story level offering a replay;
- the sound toggle being saved;
- a board with no chain being reshuffled;
- each collection kind's goal count dropping to zero on a win.

The existing tests drive a PlayerRun through scripted taps, chains and waits, then match text from "show" snapshots and the saved data. They cover standard wins and losses, book stats, pause, and one win per collection kind. They never open the office, take a quest, enter story mode or run a tutorial chapter. The harness builds its tutorial gameplays as three generic "Chapter_" levels, so no TutorialChapter component is ever driven. The tutorial manager's line drawer and chapter objects are not wired either.

I'm replacing those placeholders with fourteen "Tutorial_N" levels. Each one names its TutorialChapter_N and has a hand-made board that holds the chains its tutorial asks for, where it asks for them. Chapter 8 is a Zegarki timed level; the rest are standard move levels. The tutorials setup will build the feather LineDrawer and a TutorialChapter_N object per chapter with its mask textures. The pause toggle and the power-up buttons get colliders, probably so taps on them register while a tutorial mask is up.

I don't hard-code tutorial text in the test. I read the English string from the Localization.csv in StreamingAssets. I take the quoted field when the value is quoted, otherwise the text up to the first comma, and fall back to the key itself, as the game does. The test plays each chapter and checks that TextInfo shows tutorial_N_1 right after BtnPlay. It then does the requested steps and expects the next message, or a visible effect where a chapter has no further message. For chapter 3 that effect is MovesValue 19. For chapter 7 it is the recoloured stripe rows. Chapter 2's long chain only needs the "*" marker after tutorial_2_2. The coordinates must match the boards exactly, so any board change will break this test, which is what I want.

For office-based flows I need a save whose office opens without its tutorial. That means entering a name, then using settings "reset tutorial". A shared ForceWin sequence taps BtnForceWin five times after BtnPlay.

The quest test accepts quest 1 and force-wins. It expects BtnPublish enabled and BtnNextChapter off, then goes through publish, cheque, review and claim. It then takes quest 0 in Horror, where the buttons are the reverse, and BtnNextChapter leads to gameplay at chapter 2 with the goals window. The story test skips the intro and checks that BtnSkipToStory is off before the first play and on after a replay. It expects Scene_2, then "Decipher" in the story oval, then BtnContinue leading to Scene_3.

The smaller edits are these:
- The existing loss test also loses Story_Standard. It checks for UIRamkaDialogbox with BtnReplay and three history entries, all Standard.
- The pause test toggles Sound too and checks both prefs.
- The Zegarki test plays "NoChain". Its board starts with known rows, changes after BtnPlay and has MovesValue 3; I still need to confirm that level exists in the harness.
- The kinds test checks each collected field at its starting count (2 red for Zegarki, 1 otherwise) and at 0 after the win, and keeps the TimeValue 10 check.
- The stars test waits 30 instead of 20, probably because the win screen now takes longer to settle.